Game names in the mod importer stay in Chinese when the interface is switched to English. The game chips and the status messages that name a game should follow the chosen language, just like the rest of the texts. For example, they should show "Stellaris" instead of "群星" in English. The new UI tests also need to reset the per-user settings files between runs, so they can start from a clean machine.

Lang keeps a Chinese/English pair for each text key and remembers the chosen language in a file under the roaming ApplicationData folder "MOD导入器". Game names are not in that table, so whatever code displays them cannot switch language. The fix is to add a game_ key for each game (Stellaris, Warhammer3, Terraria, Stardew, Minecraft, RimWorld, RustedWarfare). A small game-info helper can then look up "game_" + kind through Lang.T. The key suffixes have to match the GameKind enum names exactly, or the lookup will miss, so I need to check those spellings. Putting the names in Lang, rather than in a per-game table with both languages, keeps all translatable text in one place.

The test base class has to delete lang.txt, targets.txt and records.txt before and after each test. Rather than duplicate the folder logic, I'll make PrefFile internal and give it a file-name parameter that defaults to "lang.txt", so existing Load/Save calls don't change. Probably the tests reach it through InternalsVisibleTo, which still needs a check. The tests should pin down the Chinese chip titles in order, the English title after switching, and the status text that includes the game name.